This is a small tidy-up in the LED controller code. A few things read badly. One parameter name uses underscores while the rest of the code uses camelCase. A local variable in the setup routine is misspelled "firmaware". Some byte casts are redundant and only add noise. A tiny helper makes an array, stores it in a local, and then returns it. None of this changes how the code behaves. I want these spots cleaned up so the code is consistent and easier to read. The packets sent and the status text built must stay exactly the same.

In the shared helper ApriPrimo, the predicate parameter is called va_bene. Elsewhere in the file, multi-word names run together in camelCase, like preseRgb. I rename it vaBene and update its one use in the loop condition. It is a parameter, so callers pass it by position. No call sites need to change, unless some caller uses a named argument, and that is worth a quick search.

In Prepara, the local firmaware holds the printable firmware string read from bytes 2 through 17 of the reply to Chiedi(0x82, 0x02). The name is a typo. I change it to firmware at the declaration, the assignment, and where it is added to Nota. The text added to Nota is unchanged, and so is the check that only adds it when the string is not null.

There are several redundant casts. Effetto casts the two zero literals to byte before passing them to Pacchetto. Integer constants that fit in a byte convert implicitly, so I can drop the casts, as long as Pacchetto's parameters are byte or a params byte array. I should check its signature first, because an int overload would change which method gets called. The (byte)canale cast stays, since canale is a variable int. The store p[4] = (byte)0x00 also converts implicitly and loses nothing without the cast. The mask byte stores keep their casts because they are computed expressions. Vuoto can return new byte[65] directly. Length and content stay the same: 65 zeroed bytes.

Some things I do on purpose leave alone. I don't translate the Italian identifiers and I don't restructure the loops, so this stays a pure readability pass. It adds no behaviour, so no new test is needed. Existing tests should still pass. If there is a packet-capture test, it should still show the 0x35 effect packet with zeros in the two middle positions, and Nota should still end with the firmware text in parentheses.